Configuration test sections built from an XML string in code come out wrong, because the section is read from a fresh reader. Tests that change process-wide state (the time zone, new application domains) also run in parallel with other tests, and on Mono that makes types load wrongly. I want code-built sections to carry the values from the XML, and a way to mark tests that must run alone.

The helper creates an `SdkConfigurationSection` through its non-public constructor. It then invokes the protected `DeserializeSection` by reflection, passing an `XmlReader` straight from `XmlReader.Create` over a `StringReader`. That reader is still in its initial state, before any node. `DeserializeSection` probably expects the reader to sit on the section element, as the configuration system leaves it, so the attributes are not read as intended. Calling `MoveToContent` first puts the reader on the root `<Sdk>` element and also skips any leading whitespace or XML declaration. `CodeConfigurationFeedsTheProviderConfig` should pin this down: a bookmaker id of 9, port 7000 and a reconnect wait of 1 second from the XML must reach the provider config.

For isolation, I define an xUnit collection with `DisableParallelization = true`. xUnit runs such a collection after the parallel ones, with nothing else in flight. Turning off parallelism for the whole assembly would also work, but it slows every test for the sake of a few. The application-domain configuration tests and the timer-driven token bucket tests opt in with `[Collection]` and the collection's name constant, which is public.